In debug builds the game always starts straight into a normal session, so trying out models, animations or objects in isolation means playing through the game. Debug builds should open a debug/test setup at startup instead. Release builds must keep starting the game as they do now.

Right now the Initialize path sets IsMouseVisible, calls StartGame() unconditionally, then creates the SpriteBatch and runs Models.LoadDrawableModels(this). I want DEBUG builds to open a debug window in place of starting the game, so I'll wrap the call in #if DEBUG, calling SetupDebugWindow() there and keeping StartGame() under #else. A runtime flag would also work, but a compile-time switch means release builds carry no debug path at all. I'm also dropping the unused Microsoft.Xna.Framework.Net using.

One edge case is ordering. DrawableObject's constructor reads Models.drawableModels, so it needs LoadDrawableModels to have run first. SetupDebugWindow is called before that load, so it must not build drawable objects right away, and probably StartGame is under the same limit already. A test should check that a release build still reaches StartGame and a debug build opens the debug window without failing on models that aren't loaded yet.